When a layout XML declares a Container as a self-closing element with no children, such as a spacer docked at the top, the builder wrongly makes the controls that follow it children of that empty container. They should stay siblings under the parent. Layouts should be able to declare empty containers, and the later controls need to end up where the XML puts them. A test should reproduce the self-closing case so it stays fixed.

In ParseDtmUserInterfaceLayout, reading a Container element creates a controlContainer and adds it to the current container. The method then calls itself recursively for the new container, expecting to return at the matching Container end tag. A self-closing Container has no end tag, and XmlReader only reports it through IsEmptyElement. So the recursive call never sees an end for the spacer and keeps reading. Every later sibling, DisplayArea included, is parented under the spacer until some outer end tag ends that call. That is the bug.

The fix is to skip the recursive call when layoutReader.IsEmptyElement is true. The container is still created and added, and the reader is already on the empty element, so it moves on to the next sibling in the current call. I could instead teach the recursive call to stop on an empty start element. The check belongs at the call site, though, because an empty element has no children to parse, and the recursion's contract about returning at the end tag stays simple. I also update the comment so the skip is clear.

For the test, the existing BuildUserInterface helper only uses the default layout. I give it an optional layoutXml argument and pass it through the InitializeUserInterface overload that takes layout XML when it is present. I still need to confirm that overload exists in the builder. The test uses a layout with a self-closing Spacer docked Top followed by a DisplayArea control docked Fill. It checks that both have the root panel as their Parent, which fails with the current parsing.